Several test classes each hand-roll the same console capture: they swap Console.Out for a string writer, run an action, then restore it. In the level-flow test this is done without try/finally, so an exception leaves the console redirected. Consolidate this so every test captures output the same, reliable way.

Right now the level-completion test in LevelFlowTests saves System.Console.Out and points the console at a StringWriter. It sends the second OnTriggerEnter and then restores the console, with no try/finally around the send. If SendMessage throws, Console.Out stays redirected, and that probably corrupts output for later tests. MenuTests repeats the same steps with a proper try/finally. UiMiscTests already has a private static Log(Action) helper that does it correctly. Rather than copy that helper into each class, I'll move it up into the shared GameTest base as a protected static method so all subclasses inherit it.

With the helper in place, the level test turns into a single assertion: DoesNotContain "GA Design event" in the output captured from the repeat trigger. MenuTests uses it for SocialShare plus Host.Step. UiMiscTests loses its private copy, and the System.IO imports that are no longer used go too. GameTest needs System.IO available for StringWriter and TextWriter. The existing assertions should behave exactly as before, and the console must be restored even when the action throws.